Choosing Exit on the sign-in window does not end the program. After "close the program?" is answered Yes, the sign-in closes, but start on the main program carries on as if someone had signed in. On the very first start, before any backup settings exist, the same exit throws an error instead. Exit on the sign-in should behave like exit anywhere else: run the exit backup when one is set up, write it to the configured folder, and then end the program. At the first start, with no backup settings at all, it should end cleanly without an error.

Today ui_login_ApplicationClose calls backupWhenExit(MenuItems.NONE) directly, while the sign-in is still open inside the ShowDialog in start_program. The exit path ends with Application.Exit, and under Mono that call made inside a modal dialog ends only that dialog's message loop. So the sign-in closes, ShowDialog returns, and start_program goes on to the code that follows. After ShowDialog, the only exit handled is the third wrong password (verifyCounter >= 3), which posts Application.Exit with BeginInvoke. Nothing covers an Exit click.

My fix is to keep the real exit work out of the dialog's loop. When ui_login.Modal is true, the close handler only closes the sign-in. Back in start_program, after ShowDialog returns, if verifyCounter is below 3 and isLogOnSuccess is false, I call backupWhenExit(MenuItems.NONE) there, in the program's own loop, where Application.Exit really ends the program. When the sign-in isn't modal, the handler keeps calling backupWhenExit as before. I could post Application.Exit with BeginInvoke the way the wrong-password case does, but that would skip the exit backup. Running backupWhenExit after the dialog returns keeps the backup and the program end together in one place.

The first-start failure has a separate cause. backupWhenExit builds a DirectoryInfo from the decoded sysConfigId_autoBackupDirectory before it checks sysConfigId_autoBackupWhenExit. When that setting is missing, the directory string is probably empty, and a DirectoryInfo on an empty path throws. I'll create the DirectoryInfo only inside the autoBackupWhenExit branch, just before di.Exists. The timestamp is still taken before the backup starts. I should also check that GetSystemConfigBoolean returns false for a missing row and doesn't throw.

The tests need a helper that starts the program with no user signed in (UserId empty). Once Shown has listed the users, it clicks btExit on UI_LogIn, answers Yes to the message box, and clicks btClose on form_BackupProcess once it is enabled. It collects any exception start_program throws. The first test turns on the exit backup with a fresh temp folder. It checks that the program ends, that nothing was thrown, and that the folder now holds a file. The second test deletes both backup rows from sys_config, to match a first start, and checks that the program ends with no error. The helper puts UserId back to "admin" afterwards so other tests aren't affected.